On this form, while a sales document still shows "未打印", the status label is refreshed through the generic app-status web service call. This document type is a speakfor (代订) record, so the label should reflect the speakfor document's own approval status. Otherwise users may see a status that does not belong to this document.

Three handlers on this form share the same block: if lbl_Status.Text is "未打印", the label is reloaded with ws.GetAppStatus(Author, UserClass.FCompanyID, edt_SalesNo.Text). That call probably resolves the status against the ordinary sales tables, so a speakfor number either finds nothing or finds the wrong row. The web service offers a speakfor-specific query, GetSpeakforAppStatus, which takes the same arguments. I am swapping the call in all three places. The guard and the label assignment stay as they are. I could branch inside GetAppStatus on document type, but the service already separates the two, and keeping one call per document type is simpler.

I still need to check the generated SOAP proxy for this method and look for any other speakfor forms that call GetAppStatus. A test should save and print a speakfor document and check that the label shows its real approval status and not a sales-order one.